The tag list control in the tags editor is hard to maintain. The callback it runs when the grid selection changes has a meaningless name, so nobody can tell what it is for. The file also imports namespaces it does not appear to use. The code should say what it does, with no change to how selection is reported to the rest of the editor.

When the data grid selection changes, the control finds the selected tag wrapper. If one is found, it invokes a delegate field named Fc7xiamSHu8 with tagWrapper.Data and the result of CompareSelectedItemsWithOne(true, false, false). It does this in two places in the handler. When no cells are selected at all, it invokes the same field with null and true. The field's name is unclear and says nothing about its role. I will rename it to dataGridSelectionChangedAction and update all three invocation sites. The declaration, and wherever the field is assigned (probably through a constructor or a setter the window uses), still need a look so that every reference changes together and the build stays green.

I could turn it into a proper event or use the null-conditional invoke. But that would change the public surface or the call shape for no gain, so I keep the existing null checks and call pattern and only change the name. In the same pass I drop the using directives for ClipboardWithRetry, ConfigSuiteHelpers and LanguageTranslator. I believe nothing in the file needs them, and the compiler will confirm that. A test should pin the unchanged behaviour: selecting a tag row calls the callback with that tag's data and the comparison result, and clearing the selection calls it with null and true.